The UI test methods carry short step codes at the start of their names, such as J1_, J2_, J3_ up to J6_. Those codes probably come from some step list and mean nothing to someone reading a test run. Several methods share the same code, so the code does not even tell one test from another. Test names should say only what the test checks, so a failing test explains itself in the runner output. The same cleanup is going on in the other test classes, and this file should match them.

Every [Fact] in this class now has a name that begins with a code like J1_ to J6_, followed by a readable description. Examples are J1_MainWindowShowsOneNumberedRowPerKit_AndASecondStartWarns and J6_OfflineCollectorExportsThePackAndTheUsedKits. The code carries no meaning for the reader. It repeats across tests: J1, J2 and J6 each label two methods. The part after the code already says what the test checks, so the code only adds noise and hints at an order the tests do not have.

I am removing the prefix and keeping the descriptive part exactly as it is. An underscore still separates the two halves of a name where it has two, as in LoadsATaskFileIntoTheArchive_AfterTheNameChecks and RecordsARefusal_InBothModes. Another option is to turn the codes into [Trait] attributes, so the grouping stays visible. But nothing I know of filters on those codes. Plain names match what the sibling test classes are getting, where P1_, Z1_ and N1_ go away the same way. Some of those siblings, such as N2_KimComputations, also get a more telling name because their old tail was too thin. Here every tail already describes its test well, so I only strip the prefix.

The edge case to watch is name collisions. Once the prefixes are gone, two methods could end up with the same name. The pairs that shared J1, J2 and J6 have distinct tails, for example the main-window test and the offline-collector test, so no duplicates appear. I still need to check that nothing refers to these methods by name, such as a runner filter, a script or a playlist. I also need to check that no test ordering relies on the alphabetical order the prefixes gave. xUnit does not order tests by name by default, but a custom orderer would still need a look.

This is a pure rename, so no test logic changes. The Ui.Package calls and the fMain usage stay as they are. The check is simple: the project builds, and the test runner lists the same set of tests under their new names.